Several adapter and fragment methods assign a value to a local variable and then immediately return or switch on it. That adds noise with no purpose. The code should say the same thing more directly, and behaviour must stay exactly the same, so that these methods read more cleanly.

In the adapter, GetItemId stores this.Data[position] in a local named itemId and returns its Id. The name is misleading, because it holds the item, not the id. The view method copies convertView into a local called view and passes that on to the protected GetView overload. Neither local adds meaning, so I inline both. GetItemId returns this.Data[position].Id, and convertView goes straight to GetView. The dataItem local stays, because it is used twice, once as an argument and once in GetResourceLayout(dataItem).

The same pattern shows up elsewhere. The fragment switches on a local ftrType instead of item.Data.Discriminator, and the search adapter builds pagedData only to return it. I treat all of these as one cleanup. This is purely a refactor: the indexing and the evaluation order of arguments are unchanged. Existing tests on item ids and view inflation should pass unmodified.